The delete-leave-record confirmation, and other confirmation prompts in the teacher attendance module, no longer line up with the message box library's current button and icon naming. They need to build against it again and still ask Yes/No before anything is deleted or cleared.

Today the delete command for leave records calls IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo. It only sends the delete when the result equals IxroVoMessageBoxResult.Yes, and it then moves the list update onto the UI thread with BeginInvoke. The message box's button enumeration now probably spells the two-button option YesNO, so the old member reference needs to follow it. In this file the fix is only that spelling. I keep the Question icon, the text 确定要删除此记录吗?, the empty caption and the check against IxroVoMessageBoxResult.Yes.

The same rename is needed at every call site in the module. That covers the overtime and manual-record prompts, the clear-schedule prompt and the attendance-group prompts. In the attendance-group files the Asterisk icon also becomes Information. I still need to search the rest of the project for any remaining YesNo or Asterisk uses. A test should check that each dialog still shows exactly two choices. It should also check that declining sends nothing to the service and leaves the list unchanged, while Yes still removes the record.